In MenuMoneyValue's money-counting animation, the call that steps moneyLerpCounter toward the player's balance casts finalMoney to float, although finalMoney is already a float. The redundant cast clutters the line and suggests a type mismatch that isn't there. It should go, with no change in behaviour.

In the update loop, finalMoney is declared as a float and assigned from Singleton<DriftKingPlayer>.Instance.Money. It is then passed to Mathf.MoveTowards with an explicit (float) cast. Since the local is already float, the cast does nothing at runtime. It does invite a reader to wonder whether Money is some other type, or whether a conversion matters at that point. The conversion, if any, already happens on assignment to finalMoney. I'll drop the cast and pass finalMoney directly.

I'm not touching lerpValue, the truncation comment, or the else-branch sync. Their logic is unchanged, and the counter still moves toward the same target at the same step. Later code reads moneyLerpCounter, but the value this line produces is unchanged, so nothing else needs changing. A test would only need to confirm that the displayed value still animates down or up to the exact balance, including a balance of 0, as before.